Reloading in multiplayer always fills the magazine to the full amount, even when the reserve holds less. The reserve then goes negative and the HUD shows more rounds than were bought. A reserve of 5 should give a 5-round magazine and an empty reserve, shown as "5/0".

Right now przeladujAmmo in strzelajZbroniMulti reads the reserve from "ammo"+bron+"_k" and subtracts ileDodac from it without any check. It then writes ileDodac straight into "_m". So with a reserve smaller than a full magazine, the player gets a full clip for free and the stored reserve drops below zero. The fix is to clamp ileDodac to the reserve before subtracting. I use Mathf.Min to keep the existing flow and Unity style, and the result then drives both the reserve and the magazine.

When the reserve is zero the magazine becomes 0, which seems right. The single-player strzelajZbroni version has the same logic and needs the same clamp. Tests should cover a reserve of 5 with an empty magazine: firing should produce "5/0", and the full-reserve path should still give "20/0".